When cloud save is on and the saved game exists but its bytes cannot be parsed, the game merges a null or empty result and later saves over the cloud copy. That can wipe the player's progress. An unreadable cloud save should be left untouched rather than overwritten.

Right now OnRead merges whenever CloudSave is on and the status is Success. It passes GooglePlayGamesServicesData.FromBytes(bytes) straight into data.MergeIn, then drains the merge queue. Judging by the new condition, FromBytes probably returns null when the bytes don't parse. When that happens the read still counts as successful, so the flow carries on toward saving, and the local data is written over a saved game we never actually read.

I'll parse once, up front, and only when the status is Success. The merge branch should run only if the parse gave us something, or if the byte array is empty. An empty array means a brand-new saved game, and that case still needs to go through and get written. If the bytes are present but unreadable, the read counts as failed and Save leaves the cloud copy alone. I still need to check what the else path does, so the queued merges aren't lost and nothing waits on a save that never comes. A test should feed non-empty garbage bytes and confirm no write happens. It should also feed empty bytes and confirm the normal save still goes through.